The Voucher Register report opens to an empty window. Nothing loads, the title stays blank, and the Customize action does nothing. Users need it to work like the other registers. On open it should show the vouchers for the current year, counted month by month. Each row should give the vouchers that stand and those cancelled, with a grand total at the bottom. Through Customize, users should be able to change the period, choose daily, weekly or monthly grouping, and pick one voucher type. The window title should then name that type, for example "Voucher Register: Payment".

Right now the form's ShowCustomize, SetReportTitle and UpdateReport bodies are empty, and GetReportTitle returns nothing. The parameterless SetParam imports a layout and sets cell behaviour, but it never creates options. So a freshly opened report has no DisplayOptions, no data and no title. The data class behind it returns Nothing from GetData, ShowGrid and the period builders. The customize dialog's UpdateControls only stores the options and UpdateReportParameters is empty, so nothing could round-trip even if the form asked for it.

I'll fill each piece in rather than redesign. When SetParam runs with no options, I'll seed a ParamVoucherRegister that runs from 1 January of the current year to today, with monthly periodicity. The object overload of SetParam also has to push the options into MyBase.Options. I expect ShowCustomize_Base uses those to drive the shared dialog, but that needs a check. ShowCustomize then becomes a call to ShowCustomize_Base with DisplayOptions, the same way other reports probably do it. On OK the dialog rebuilds the register through UpdateReport.

UpdateReport asks VoucherRegisterData for a MainRow and reads its MonthlyFundFlowRows. It sizes the grid to three columns, Particulars, Total Vouchers and Cancelled, with one row per period plus a Grand Total row summed over the rows. Last, it calls SetReportTitle, which sets Text from GetReportTitle. The title is "Voucher Register", and when a type is chosen (VchType not 0) it adds ": " and VchTypeName. The Nothing check also keeps the title from failing before any options exist. I'm also making the grid visible at the end of its setup, since an invisible grid would hide all of this.

On the data side, ShowGrid calls GetVoucherCount and then dispatches on Period. Daily gives one row per date. Weekly gives seven-day steps from the start date. Anything else falls to monthly, from the month holding the start date through the month holding the end date. Each row gets RangeMin and RangeMax, and FillCount fills its counts. Edge cases to watch are a start date in the middle of a month (the first row still covers the whole month) and a single-day range. The dialog lists Daily, Weekly and Monthly in enum order and clamps the selected index with Math.Min and Math.Max. It also binds the voucher types from the VoucherType table with "<All Vouchers>" at ID 0, and writes the period, type and type name back.

The test should mark the P- vouchers as type 1 and open the report. With the default options it should find the November and December 2026 rows with 1 and 4 vouchers, none cancelled, and a grand total of 5. Then it should customize to 1 November through 31 December 2026 and pick the first real type. After that the rows should read 1 and 1 with a grand total of 2, and the window title should read "Voucher Register: Payment".